In the group-replacement helper, the variable that holds the gap between one capture and the next is called `replaceIndex`. It is really a length that goes into `Substring`, not an index. The misleading name invites off-by-one mistakes from anyone who touches this loop. It should be renamed to say what it holds, with no change in behaviour.

The loop walks every capture of the group and keeps `previousCaptureEnd` as an offset relative to `m.Index`. For each capture it computes `capture.Index - m.Index - previousCaptureEnd`, appends that many characters of `m.Value` starting at `previousCaptureEnd`, then appends the replaced capture value. The result is stored in `replaceIndex`. A comment next to it already explains that Substring takes a length and not an end index. Renaming it to `gapLength` lets the code say this itself. The comment can stay as the explanation of why it is a length.

This is only a rename, so the arithmetic, the `Substring` call and the declaration before the loop stay the same. The variable is declared outside the loop. Any later use of it in the method still needs a look, so no stale reference to `replaceIndex` is left behind. No test should change. The existing tests for multiple captures, such as repeated groups and adjacent captures with a zero-length gap, should still pass as they are.